The comments in the sonification mapping serializers say that setting more than one variant of "pitch" (Pitch, PitchString, PitchNumber) or of "time" (Time, TimeNumber) makes Hashtable.Add throw. Serialization is meant to work the other way: the last variant set should be the one written, with no exception. The comments should describe that.

In this file, ToHashtable writes the nested Pitch with h.Add("pitch", ...) and Time with h.Add("time", Time). The summary and inline comments warn that a second variant sharing a key makes Add throw, so callers must set only one. The rule we want is that a later variant replaces an earlier one, with TimeNumber winning over Time. One sibling class already writes PitchString through the indexer, this.h["pitch"] = ..., which overwrites instead of throwing. So the warnings are wrong, or soon will be, and they push users toward a needless restriction.

I will reword every affected comment across the sibling serializers the same way, so none of them still says "throws" or "only one may be set". Only the first variant in each group may use Add, because its key is new at that point. In this file I still need to confirm that PitchString, PitchNumber and TimeNumber are written with the indexer and not Add. Otherwise the new comments would be false and the code has to change with them. A test should set Pitch together with PitchNumber, and Time together with TimeNumber, then check that ToHashtable does not throw and that the later value is the one stored.